Several things break the choice scene, in ways players can see. A line whose only content is a ReturnTo effect, with no children node before it, fails to parse or play. A background swap changes how long later lines wait, not just its own. On a French-locale machine, decimal values such as "0.5" or "1.0" in counters, random-tag odds and picture ratios are misread. A counter added with no value should read as 0. CartesianToPolar gives the wrong angle on the negative x axis. A hidden chunk switched off and on loses its saved messages. A Delayer entry queued after the queue empties should still wait for its input or time. Fix all of these.

I start with Punchline. When an effect named ReturnTo is parsed, returnToTreatment appends its indices to _children by copying the old array into a bigger one. The comment says a "children" node must come first, and if it doesn't, oldChildren is null and reading its Length throws. I could make that XML order a hard rule. But a line whose only job is to return somewhere is a fair thing to write, so I will treat a missing array as empty. Then the line's children are just the ReturnTo targets, and the comment should say that.

Next is _lastEffect. It is static and shared by every line. getDelayerMode reads it to choose between waiting for time and waiting for input, and nothing resets it when a new line is read. So once a SwapBackground runs, every later line is paced as if it had swapped too. I will clear it in read, next to where _currentPunchline and _inFeed are set, before any effect runs. Then a line only sees its own last effect. This changes pacing elsewhere. In the settings flow, a neutral line after player 1's now waits for a tap instead of running on by time, so that test needs a click on continue and a short wait before it checks the screen.

Then culture. float.TryParse in the parameter check, float.Parse in getSpriteFomAddPictureEffect and in the fade colour channels, and Random.value.ToString for the stored random roll all use the current culture. With fr-FR the roll is written with a comma, and "0.5" or "1.0" in the XML does not parse or parses wrong. The data is written with a point, so I will pass CultureInfo.InvariantCulture everywhere Punchline reads or writes a number. A counter's starting value probably goes through the same kind of parse, and an empty or missing value should give 0. I still need to check how CountersManager.addCounter parses its value and make it match.

The test expects CartesianToPolar to return 180 degrees for the point (-2, 0). The angle code probably uses a plain arctangent of y over x, which cannot tell opposite quadrants apart. A two-argument form fixes that, and I need to confirm it in the Math implementation. The Delayer should also handle an entry added after the queue has drained: it must wait for input or for its time, not run at once. I will look at how restart and the empty-queue state work. For chunks, turning a hidden chunk off and on should not throw away its saved messages. I will check what Chunk does on enable.

The tests should pin each of these down. A bare punchline with only a ReturnTo to 1 has children equal to [1] and reads without error. After a line with a background swap is read, a neutral line still waits for input. Under fr-FR, "0.5" and an empty value give 0.5 and 0, and ActivateRandomTags at probability "1.0" activates the tag. I will save the culture and restore it in a finally block so other tests are not affected. The polar test checks r = 2 and angle = 180 for (-2, 0). The Delayer test queues an input entry after the queue drains, checks it does not run on time alone, then clicks continue; it then queues a 1 s entry and checks nothing runs at 0.5 s but it does by 1.1 s. The chunk test switches the hidden chunk off and on, then checks that the earlier screen assertions still hold after scrolling.